In the ECG sheet script, the integer field `TextAnimation` is a poor name. It reads like an animation object or a method, yet it only counts how many times the red warning has faded in and out. It also sits next to a method with nearly the same name, `ECGTextAnimation`. I want it renamed so its purpose is obvious. Behaviour must not change.

Right now `TextAnimation` is an int. When the warning appears, the click-handling code sets the ECG text to the red message from `LanguageColumn[43]`, resets the field to 0 and calls `ECGTextAnimation`. That method checks whether the field is below 2. If it is, it tweens alpha up to 1, queues a fade to 0 after a 1.0s delay with itself as the completion callback, and increments the counter. The comment already says the warning fades in and out twice before going back to the blue hint. So the field is a fade-cycle counter, and its name hides that and clashes visually with the method.

I'll rename it to `warningFadeCount` and touch only that identifier: the declaration, the reset to 0, the `< 2` check and the increment. The method name stays as it is, because it's probably referenced elsewhere, possibly by name from Unity. The field is private, so it isn't serialized and the rename shouldn't break any scene data. I'll still search the project for other uses before finishing. A quick check should confirm the warning still pulses exactly twice and then reverts to the hint.